In the gate mission (Mission 8) the portal ship at 102 behaves like an enemy ship. Gunfire can destroy it, even though the story treats it as our own portal station, which should survive the fight and only blow up when the mission script says so. At 101 the gate, its beams, guards and activation points sit behind the ship as it arrives, and the activation points float far from the portal instead of on its ring. The two enemy squadrons also start spread wide apart. The portal station should be friendly and survive combat until the script destroys it. The gate should lie ahead of the arriving ship with its activation points on the ring, and the enemy squadrons should start close together.

Right now `PortalShip()` builds a corvette through `Ship(...)` with a held engine, an audio source and a `Portal` with an aura. It sets nothing about damage, so its `Hull` takes hits like any other ship. In `Mission8()` the `Portal300` spawner is a plain `Spawner` at (0, 0, -400) in loc2, next to the enemy cruiser and the two enemy squadrons. Nothing marks it as ours, so it is probably targeted and counted like the hostile spawns around it. That contradicts the mission: the station belongs to us, and its end is supposed to be a scripted event, not the result of a lucky volley.

To fix the prefab I set `immune` on its `Hull` so that combat cannot kill it. I also give it a `DestructionManager` so the mission flow has something to trigger when the explosion should happen. I still need to check that `DestructionManager` can be driven from the mission script on a hull that is immune, and that immunity does not block the scripted path. If destruction goes through the hull's damage route, the flow will have to go around it. The other choice would be a separate invulnerable prop with no hull. I reject it because the station has to keep the corvette's radar, engine hold and portal behaviour that `PortalShip()` already supplies. I update the summary comment to say it is a station that stays unharmed until the flow blows it up.

On the allegiance side, the code already has an `Ally(...)` wrapper, which I assume is used for the friendly spawners in other missions. I wrap the `Portal300` spawner in it rather than adding a new flag. I should confirm that `Ally` returns the spawner it receives, so `m.portal300` keeps its type. I should also confirm that allied spawns do not count toward whatever ends the battle. The doc comment gets "the portal station, ours".

The loc3 layout is the other half. The beam point, the three activation points, `Portal301`, the guard spawner and the guard path all sit around z = -1500 or -1600. According to the doc comment, the ship arriving at 101 should have the gate ahead of it, so the arrival probably faces +z. I move the portal, the beam point and the activation points to z = 300. I pull the activation points in to ±80 on x and +80 on y so they sit on the portal's ring rather than 300 units out. The guard spawner and both ends of the guard path move to z = 200, keeping their existing height of 100 and the ±200 sweep. That puts them just in front of the portal, between it and the arrival. The ±80 value assumes a ring radius I should check against the `MissionPortal` visuals, so the points actually land on the ring.

The enemy squadrons in loc2 move from ±600 on x at z = -1200 to ±60 at z = -1000. That puts them close together and nearer the cruiser at -800 and the station at -400, so the fight begins around the station instead of out on the flanks. The allied squadron at -2300 and the hold flags on all three squadrons stay as they are.

A test should cover the following. The built PortalShip prefab has an immune `Hull` and a `DestructionManager`. The `Portal300` spawner in Mission 8 is registered as an ally. Every loc3 gate object has a positive z, and each activation point lies within the ring distance of `Portal301`. A play-through check should confirm that firing at the station does not destroy it, while the scripted trigger still does.